The default-value mapping for OPC tags wraps every switch arm in a redundant object cast, which clutters it like the other noisy spots in the runtime. I want it to read plainly while each data type still yields its zero value as the same exact CLR type.

The helper looks up the tag through _tagManager, lower-cases its DataType, and switches to a typed zero: false for the bit and bool names, 0f for float32 and float, 0d for float64 and double, typed 0 for the int16, int32, uint16 and uint32 names, "" for string, and 0f otherwise. Every arm is cast to object explicitly. Since the arms are bool, numeric and string values, no single arm type converts from all the others. The switch expression therefore has no natural type and takes its type from the method's return, which is probably object. That means the casts can go without changing what gets boxed. I keep the inner (short), (ushort) and (uint) casts, because without them those arms become int. The int32 arm is fine as a bare 0.

The risk is in future edits. If the bool and string arms were ever dropped, the numeric arms could find a common type, and every value would silently widen to it. A test should pin this by asserting the exact runtime type for each DataType, including an unknown or null tag giving float. The same cleanup is going on elsewhere: the server properties return, the request context copy in the API gateway, the fully qualified SDK and JsonObject names, and the MQTT default port.